When a LinkElementWrapper is built with a null or empty repository URL or link type, the exception it throws carries the bad value itself (often null or empty) as its message. The message should instead say plainly which argument was missing, so callers can work out what went wrong.

In the LinkElementWrapper constructor, repoURL and linkType are each checked with AssertNotNullOrEmpty. The value is passed first and the descriptive text second. The existing comment says this order is reversed, which makes sense if AssertNotNullOrEmpty expects the message first. In that case, "Repository Url cannot be null" is the string being checked, and since it is never empty, that check probably never fails. A thrown message built from repoURL or linkType would be empty or null, which is useless. I'll confirm the helper's parameter order before relying on this.

The fix is to swap the two arguments in both calls and replace the misleading comment with one saying the given text is used as the message. I'm keeping the helper as it is and fixing the calls, because other callers probably depend on its signature. itemId and webUri stay unchecked. Tests should check that null and empty values for repoURL and for linkType each throw with the matching message, and that valid values construct normally.